In a fight, defence towers get hit points like other attackable buildings, but they never fire at the attackers. The guided city defence needs towers that shoot nearby invaders, so a player's towers should actually help defend the city in battle.

Today createBuilding turns the building about Y, and in a fight it gives attackable kinds their hit points through attackable.Init(data.attackable, data.damage). Nothing makes a tower behave differently from a wall or any other attackable building. The shooting behaviour (target search, attack interval, arrows) belongs in its own component. The factory is the one place that knows it is building for a fight and knows data.type, so it should attach that component there. I use the existing Need<T> helper, as elsewhere, rather than a bare AddComponent, so a tower prefab that already carries the component doesn't get a second one.

The check sits inside the fight branch, next to the attackable setup, so towers in the city view stay passive. The component reads the Attackable and the tower data itself, so a tower without hit points just does nothing. I also update the summary comment. A test should confirm that towers in the guided defence fire and hurt invaders, and that city-scene towers get no shooter.